The Endurance screen's view model and several other UI scripts no longer build cleanly. They carry using directives for namespaces they don't use, some of which may no longer resolve. The Endurance popups also call UIStateManager.ShowGenericPopup with named arguments (onCloseCallback, args) that don't match the current popup API. I want these files to compile without errors or unused-import noise. The Endurance welcome popup must still show the ordinal qualifying position and run its close callback. The "players turned to AI" popup must still show the current user's name.

In the Endurance view model, the welcome popup passes onCloseCallback and an args array holding LocalizationManager.GetOffsetOrdinal(minPosToQualify). The players-turned-to-AI popup passes args set to InputHandler.Instance.CurrentSaveDataUser.Name. The popup API now probably uses different parameter names: onConfirm for the callback and formatParameters for the text arguments. With the old names, these named-argument calls stop resolving. The file also imports Branevia.Core, Views.Utils, UI.Base and a UserProfile alias, and nothing in it appears to use them. Many sibling view models and components have the same kind of stale imports, so I'm cleaning those up in the same pass.

For the welcome popup, I'll rename the arguments to onConfirm and formatParameters and keep the same values. For the AI popup, I'll pass the user name positionally right after the popup type. That relies on the format parameters being the next parameter, probably a params array. I still need to confirm this, because if that slot is a callback or some other type, the string would fail to compile or bind to the wrong thing. I also need to check that onConfirm fires on every way the welcome popup can close. If a back or cancel path skips onConfirm, the flow that used to resume through onCloseCallback could stall. A few other files need small fixes of their own: fully qualifying SingletonViewModel, spelling out KeyDisplayCommandAttribute, and adding UnityEngine.UI where it is needed.

A test should open the Endurance welcome popup and check two things: the text contains the ordinal for MinPositionToQualify, and the callback runs once the popup is dismissed. A second test should trigger the players-turned-to-AI path and check that the current save-data user's name appears in the message.